On the scanning forms, including this purchase-order form, the "automatic quantity" checkbox (chkMiktar) should react every time its checked state flips, whether the user taps it, presses Enter on the keypad, or code unchecks it. Today the forms listen to the checkbox's three-state change notification rather than its plain checked toggle. They should follow the plain checked/unchecked toggle, uniformly across all forms.

Right now chkMiktar_CheckStateChanged is attached with Handles chkMiktar.CheckStateChanged. It copies chkMiktar.Checked into blnMiktarOtomatik and shows or hides pnlIslemler and pnlMiktar. Several places depend on that handler running when Checked is assigned. chkMiktar_Keydown flips Checked on Enter, and the grid-row path sets Checked to False and then calls txtMiktar.Focus(), because the handler moves focus to txtBarkod. The box is only ever used as two-state, so CheckedChanged is the event that matches what the code reads. Tying the logic to it means any Checked assignment drives the panels, with nothing depending on CheckState. I keep the method name so nothing else has to change. The name is unclear now, but in VB only the Handles clause matters.

The same handler pattern exists in frm_MalKabul, frm_RafSevk, frm_DepoSevkPLR, frm_Sayim and the other scanning forms, so I switch them all together. I also reword the comments that name the event, because some of those comments explain the focus ordering. A test should check three cases. Tapping the box and pressing Enter on it should both toggle panel visibility. Selecting a grid row should leave pnlMiktar visible with focus in txtMiktar.